The death-blow sequence code is hard to follow because its locals have opaque names: pp for the hit-effect position, p2 for knockback progress, f2 for the follow target, and solAt and rivalTip in the follow debug log. Anyone tuning the follow or knockback has to re-derive what each value means before changing anything. I want these locals renamed to say what they hold, as part of the wider readability pass. Hit effects, knockback easing, the follow pull and the [DBFollow] log output must behave exactly as they do now.

On each impact, the current code takes the striking bone's position, or the attacker's position plus Vector3.up if that bone is missing. It lerps 35% of the way toward the victim's chest and spawns the hit effect there, in a local called pp. After the final hit, the knockback computes a clamped 0–1 progress called p2 over knockbackDuration, with a 0.01 floor. It places the victim with a quadratic ease-out from _kbStartX. During the follow window it builds f2, a target x based on the attacker's hips plus followOffset. If the next striking bone plus tipClearance would reach past that target, the target is pushed further out, and the victim is only ever moved forward toward it. The logFollow block reads the current striking bone into solAt and the victim's chest into rivalTip for the debug line.

The logic is fine. The problem is the names. pp and p2 sit next to p, the victim's position, and f2 sits next to f, the facing sign, so they look like variants of those values when they are unrelated. solAt and rivalTip are worse: rivalTip actually holds the victim's chest bone, not a tip. The comments already explain the intent, so the names should line up with them.

I will rename pp to hitPos, p2 to progress and f2 to target. In the log block, solAt becomes tip and rivalTip becomes victimChest. I'm choosing plain renames over any restructuring, such as pulling the follow target into a helper, because this pass is about readability and I don't want to risk a behaviour change in timing-sensitive code. The comment describing the easing example also mentions p2, so it has to switch to progress to stay accurate. The Turkish labels inside the log string (uç, rakipKök, rakipGöğüs, fark) stay as they are, so the console output reads the same.

The one thing to watch is C# local-name scoping. The follow branch already declares a tip inside its nested block, and I'm introducing another tip in the logFollow block. These are sibling blocks under the method body, not nested ones, so the compiler should accept both. I also need to confirm that the method has no other local or field use of target, progress or hitPos that the new names would shadow or collide with. The shared names f and p keep their meaning throughout.

The same naming cleanup is happening in neighbouring code at the same time, for example wallX in the hit resolution and deathBlowReady in the HUD. I'll keep this file consistent with those choices, but nothing outside this method depends on these locals, so no callers need to change.

Since the result should be identical, a test should pin the observable numbers, not the names. With the knockback clock halfway through knockbackDuration, the victim should be 0.75 of knockbackDistance along the facing direction from _kbStartX. A zero knockbackDuration must not divide by zero. During the follow window, the victim must never be pulled backward. When the striking bone plus tipClearance reaches past the hip target, that reach should win. The hit-effect spawn point should still sit 35% of the way from the striking bone to the victim's chest. A quick comparison of the [DBFollow] log line before and after would confirm the debug output is unchanged.